CopyChildren on a BoltPartsSpec can copy nothing when the source's flange standards have not been loaded yet, even though HasChildren reports that children exist. Copying children onto a parent spec should always bring over all of the source's flange standards, whether or not they were loaded beforehand.

CopyChildren checks HasChildren, which is true even while the children are still unloaded. It then snapshots the target with CollectionSave, replaces the target's FlangeStandardsList with a new empty list, and loops over its own FlangeStandardsList directly. The existing comment admits the loop needs the list to be loaded. If the source has not loaded it yet, the backing list is probably empty or null. The target then ends up cleared instead of populated, or the loop throws.

The fix is to loop over the FlangeStandards accessor, which loads the list when needed, and to update the comment to match. I prefer this to forcing a load before the loop, because the accessor already owns the lazy-load logic. The per-item handling inside the loop stays the same. A test should build a spec whose children are not yet loaded, call CopyChildren onto a parent, and check that the parent receives every flange standard.